When a place's recovery timer runs out while the player is away, a later restart can bring the recovery back: the place goes from fully recovered to recovering again. A recovery that finished while away should stay finished on every later start.

On load, the loop over paikka reads "PalautumisAjastin"+i. If the value is above 0, it subtracts pc.HaeAikaEro() and, when time is left, rebuilds the timer and starts it. When nothing is left, it does nothing, so the old positive value stays in PlayerPrefs. HaeAikaEro probably measures only the gap since the last session. If so, a short absence on the next start leaves that stale value minus a small gap still positive, and the finished recovery comes back.

The stored value has a convention: 0 means no recovery, and PoistaAjastin already writes 0 when a timer ends or is skipped. So in the else branch I write 0 for that index. That keeps one meaning for the key instead of adding a separate "finished" flag. I also update the comment to say this load writes the 0 too. A test should restart with a long absence and then a short one (Uudelleen(6000), then Uudelleen(60)) and check that paikka[1].palautumisPr is 1.